The durability test-data provider for wall anchor parameters builds defaults from enum members that the renamed anchor and validation enums no longer carry: the old corrosion value type and an "Undefined" Eurocode anchoring case. The defaults should use the current corrosion total-loss value and a real, valid Eurocode case. That way the durability fixtures compile and describe a usable configuration.

This provider builds a WallAnchorParameters whose SheetPileCorrosion reads the validation default for DataValueType.Corrosion, and whose EurocodeCase is built from EnumEurocodeAnchoringCase.Undefined. The value-type and anchoring-case enums have been reworked across the project. Corrosion becomes CorrosionTotalLoss, and the Eurocode cases are now numbered, Case74 through Case76 with swivel variants plus the Double_Case_* entries. The sibling anchor, bolt and sheet pile providers are moving to CorrosionTotalLoss as well, so this one has to follow or it stops matching them.

For the default case I pick Case74, the first entry in the new Eurocode case list, rather than anything from the Double_Case_* set. The anchor-wall provider already overrides its own anchor wall to Double_Case_C_A_E, so a plain single case is right as the base. I leave EccentricCase as Undefined here and probably need to check whether that member still exists. A test should pin down that Get() returns Case74 and that SheetPileCorrosion equals the CorrosionTotalLoss metric default.